The clinical forms page that other screens open for printing or viewing does not work. Nothing selects which form to show from the request, and the patient header at the top of each form is missing. Opening the page with a Form value of OperationNotes, ERAssessment, AdmissionHistory, NursingNotes, DoctorsOrders, InitialAssessment or BradenRisk should display that form. In-patient forms need a header with name, numbers, age and gender, admission time, bed and consultant. Out-patient forms need name, number, age and gender, and visit date. An unrecognised Form should give an empty page, not an error.

The page class already has a set of loaders, one per clinical form: operation notes, ER assessment, admission history with examination and treatment, nursing notes, doctors' orders, initial assessment and Braden risk. It also has image helpers such as GetImageDataAsBase64 and a GetGender helper. What it lacks is an entry point. Without a Page_Load, none of the loaders runs, so the page renders nothing whatever the caller passes. The loaders probably also call helpers for the in-patient header, the out-patient header and startup script registration that do not exist in the class yet. I still need to confirm exactly which names and signatures they use, because the new helpers have to match those calls.

For dispatch I am switching on Request["Form"] in Page_Load and mapping each public form key to its loader. The keys are what calling screens pass, so they are named for the user-facing form rather than the method. For example, AdmissionHistory goes to LoadAdminHistPhycExamTreatment and DoctorsOrders goes to LoadPrimaryDetails. I am not splitting this into one page per form, because the loaders share the header and script plumbing here. A switch with no default case gives the behaviour I want: a missing or unknown Form value leaves the page empty instead of throwing.

The in-patient header looks up the admission in Request["IP_NO"] through InPatientBLL.GetInPatientInfo. If no row comes back it returns an empty string, so a bad or stale IP number gives a form without a header instead of an index error. Otherwise it builds a small table from the first row. Every free-text value (patient name, patient number, IP number, age, bed, doctor name) goes through HttpUtility.HtmlEncode before it is put into the markup. Gender goes through the existing GetGender, and the admission date is formatted through GenFunction.GetDateString as "dd/MM/yyyy hh:mm tt". The out-patient header does the same from PatientBLL.GetPatientInfo with Request["pt_no"]. It shows the visit date from Request["vsd_date"], also encoded, since that value comes straight from the query.

Both header builders take an sType argument that they do not use. I am keeping it because the loaders probably pass it. On the in-patient builder it defaults to empty, so callers that omit it still compile. The odd spellings of GenarateIpPatientInfo and generateOPPatientInfo have to stay exactly as the loaders spell them. Renaming them would mean touching every caller.

RunScript wraps ClientScript.RegisterStartupScript and uses the script text itself as the key. If a loader registers the same script twice, for instance while rendering repeated sections, it only reaches the page once. Different scripts still all run. The addScriptTags flag is passed through so callers can hand over either bare statements or full script blocks.

Tests should cover several cases. Each of the seven Form values should reach its own loader, and a missing or unknown value should produce an empty page without an exception. An IP number with no admission should give an empty header, and the same goes for an unknown patient number. Markup characters in a patient or doctor name, or in vsd_date, should come out encoded. The admission date should appear in the stated format. Registering the same script text twice should emit it once.